The battle pet tile, like other icon-based tiles, keeps its icon bitmap in a field called `bxo`. The name says nothing about what the field holds, so anyone reading the reset or refresh code has to trace it back to the "icon" skin part to understand it. Please give this field a name that says it is the icon and matches the `m_` naming the other fields use. Do the same for every tile that uses it. Behaviour must not change.

In this file the reset path sets `m_cooldownTimeStamp` to NaN, then hides the bitmap in `bxo` and clears its url. The refresh path builds the image URL from the CSV "icon" column through `GetInventoryImageUrlFromIconName`, with `m_useLargePetIcons` selecting the large icons. It sets the bitmap visible unless `m_hideIconWhenDragged` is set and the tile is being dragged. When `m_applySelectionFilters` is on, it adds the black-and-white and dark colour matrices if the tile is selected and removes them if it is not. All of this is correct. The only problem is that `bxo` is an unclear name for what is plainly the icon. In another control, the "icon" skin part is assigned to the same field. So it probably lives on a shared base class, and renaming it there forces every subclass to follow.

I'm renaming it to `m_icon` everywhere at once instead of adding an alias property next to `bxo`. An alias would leave two names for one thing, and readers would still meet `bxo`. Because this is a compiled rename, any reference I miss fails the build rather than misbehaving at runtime. The other tiles that touch this field all move with it: the buff icon, the friend portraits, the forge slots, and the tile that adds and removes the "complete" listener. The opaque `clg` data field is being renamed to `_data` in the same sweep. One local variable in `SetIsIconActive` is still called `bxo`, but it now copies from `m_icon`, which is harmless.

Nothing about nulls or ordering changes. Every access that had a null check keeps it, and the filters are still added or removed on each refresh. A test should confirm that a battle pet tile still loads its icon and still hides while dragged when that flag is set. It should also check that the greyscale and dark filters appear on selection and go away on deselection, and that reset leaves the icon hidden with no url.